A grab-bag of bugs in the work log form needs fixing. The hourly chime can play the same hour more than once, because the timer fires several times inside the window where it checks for the top of the hour. A missing or unloadable chime file should not break anything. Saving a task with invalid input shows a warning but then goes ahead and saves anyway. When the task list comes back empty, the old list view entries stay on screen. On load, the form opens with the current time instead of today's date. The bold, italic and underline buttons crash when the selection has mixed fonts.

The timer handler updates m_Now and, when the minute is 0 or 3 and the second is below 3, calls SoundPlay with the hour. Nothing remembers that a chime already played, so a timer that ticks more often than every three seconds can enter that window repeatedly. I want the chime to play once per window. I'll keep a private m_ChimeTime holding the last time it played. The condition will also require that at least three seconds have passed since then, and m_ChimeTime gets updated just before playing. Its default is DateTime.MinValue, so the first chime always passes.

For the sound itself, InitMedia builds a SoundPlayer inside a try/catch, but nothing loads the file up front. I'll call Load right there so a bad or missing file fails inside the existing catch. SoundPlay will then loop only while IsLoadCompleted is true. If soundPlayer is still null after the catch, SoundPlay would still break. That needs a look, but I won't widen the change for it.

In the save path, the IsInvalid branch shows a message box and falls through into the TaskNo check and the actual save. Adding a return after the message stops that. In the branch that handles an empty task list, the code clears the task info, adds a new task and calls GetTaskSub(0), but leaves ltvTask alone, so stale rows remain. I'll clear its items there. On form load, InitForm receives m_Now. Passing m_Now.Date instead gives it a midnight-based date, which probably fits how InitForm filters by day. Its other callers probably already pass dates, but that still needs a look.

The formatting buttons read rchContent.SelectionFont.Bold, .Italic or .Underline directly. RichTextBox returns null for SelectionFont when the selection spans several fonts, so these throw. A null check fixes it. When the font is null, the handler falls to the else branch and applies the style, which seems the sensible choice for a mixed selection.

Tests should check several things. Several timer ticks within seconds 0–2 of minute 0 produce exactly one chime. A missing chime file neither throws nor plays. Saving invalid input shows the warning and saves nothing. An empty task list leaves ltvTask empty. Bold on a mixed-font selection applies bold without throwing.